Mob spawner blocks have nowhere to keep their state. A chunk holds only its blocks, column heights and entity stubs, so a spawner's position and owning entity are never stored, never saved and never brought back when the world loads. Separately, a chunk's column height currently rises above any non-air block, so a crop counts as covering itself and does not get sunlight. Chunks should keep per-block state, save and load it while still reading older saves, and only blocks that actually stop light should set the column height, so crops can grow.

Today `Chunk` carries blocks in `layers`, a `heights` byte per column, and `entityStubs`. `save` writes the chunk x and z, the heights, each layer's flag and blocks, and then the kept entities, under format version `C10AA = 10`. In `SetBlock`, the height goes up to `_y + 1` (capped at 255) whenever a non-air block is placed at or above the current height. When air is placed just under the height, it scans down past air to find the new height. No collection of tile entities exists, yet `BlockMobSpawner.OnBlockAddedToChunk` already wants to call `AddTileEntity` on the chunk.

The new abstract `TileEntity` gives each block state a `localChunkPos`, an `entityId`, a back reference to its chunk, and `read`/`write` methods that take a stream-mode flag. I will store these in the chunk in a dictionary keyed by local position, so that one position holds at most one tile entity. `AddTileEntity` replaces whatever is already at that position. `RemoveTileEntityAt<T>` removes the entry only when the one stored there is a `T`, so removing a spawner cannot take out a different kind of state at the same cell. `GetTileEntities` returns a fresh list rather than the live values. The world probably ticks tile entities from that list, and a tick that adds or removes one should not break the iteration. Adding or removing an entry sets `doe`, so the chunk gets saved, and `setModified` on the tile entity does the same for changes made during ticks.

For saving, I bump the format to 11. After the entities I write the tile entity count, and for each one its `GetTileEntityType` as an int followed by `write(_bw, false)`. Loading mirrors this: it clears the dictionary, reads the count only when `_version >= 11`, creates each entry with `TileEntity.Instantiate`, calls `read`, and keys the entry by the position it read. Version-10 files therefore load with no tile entities and keep their old layout. Every type that is written has to be one that `Instantiate` knows how to build, because it currently handles only `MobSpawner`. The pooled reset must also clear the dictionary, otherwise a recycled chunk would carry another chunk's spawners.

For heights, the column should stop at the highest block that blocks light, not at the highest non-air block. I will test `Block.LightOpacities[type] > 0` in the raise branch and `== 0` in the lower branch and in the downward scan. The alternative would be to keep `Type != 0` and have crops skip themselves when checking for sky. But the height is the shared notion of "where the sun stops", so fixing it at the source is simpler. The downward scan now steps over transparent blocks as well as air, which is intended. If the placed block has zero opacity and sits more than one below the height, nothing changes, as before.

Beyond this file, `BlockMobSpawner` now builds a `TileEntityMobSpawner` from the chunk alone and sets its `localChunkPos`. The spawner's `write` takes the stream-mode flag, and its old static `Read` goes away in favour of the base `read`. Its tick checks `IsRemote()` and `IsEditor()` as methods. I still need to check that the world actually calls `UpdateTick` on these entries and that `OnBlockRemovedFromChunk` uses `RemoveTileEntityAt<TileEntityMobSpawner>`.

Tests should pin down four things. A chunk with a spawner saved and reloaded comes back with the spawner at the same local position with the same `entityId`. A version-10 stream loads with none. A second add at the same position replaces the first, and a remove with a mismatched type leaves the entry alone. A plant on grass leaves the column height at the ground, and a blueberry in the open advances a growth stage under repeated ticks.